At the end of a game, splitting a newly recruited henchman group shares its kit between the two groups. Removing equipment from one group then changes the other as well. Each group should get its own copy of the kit at the split, so the groups can be equipped separately and each is costed correctly.

Today SplitHenchmanGroupDraft in the end-of-game page builds the new draft from group.Apply(new Warrior()). Apply probably copies the group's equipment list onto the fresh warrior by reference. That would leave the split draft holding the same collection, or the same item objects, as the original. So removing a Bow from one half also takes it off the other, and the treasury cost is then wrong too. The fix is to pass the applied warrior through DataStore.Copy, which gives the new draft a separate kit.

Writing copy logic by hand in this one place would just repeat what DataStore.Copy already does. The warband edit dialog has the same split and needs the same fix, plus copying a stored group's Source with a fresh Id. That extra part does not apply here, because these drafts are new recruits. A test should split a group bought with a Bow, remove the Bow from one half, and check that the other half still has it. It should also check the count and that the treasury charges for only one bow.